The guild info page GUI test carries its own copy of a new player's start: the server and engine setup, the resets of login, quest, guild-war, asset-bundle and guild state, and the ten taps from age verification to the reward popup. The start tests already walk this same route. Two copies can drift apart, and then this test could fail, or pass, for reasons unrelated to guilds. The guild test should reach the main menu the same way the start tests do, so that any change to the route is made in one place.

Today the guild button test calls TestWorld.StartServer and NewEngine, resets a long list of static flags, registers the scenes, builds a FrameStep and taps ten paths. Then it waits with Until for DailyBonus.isActualBonusClaimed and the GUI_MainMenu screen. StartTests already has the same tap sequence in ToMainMenu and a Run helper. Run starts the server and engine, takes a tap list, a condition on the frame and a frame budget, and plays a new player's start until the condition holds. Both are private to StartTests, which is the only reason the guild test keeps its own copy.

I will make ToMainMenu and Run internal rather than move them into a shared helper class. They already live with the start tests, and internal is enough for a test in the same assembly. The guild test will call Run with ToMainMenu, the same condition it waited on before, and a budget of 3000 frames. Run probably does the state resets the guild test did by hand, but I still need to check that it covers all of them, including GuildManager.IsUsersGuildInited and the guild-war managers. Run's finally block restores EngineHost.PlaceholderDepth and clears GUI_MainMenu.isMainMenuReached. Its comment talks about blank references two levels deep, but it only restores whatever depth the caller set, so I will reword it to say that.

If the budget runs out, Run presumably returns a frame that is not on the menu. The guild test should therefore assert that frame.Screen equals GUI_2D/GUI_MainMenu, so that a failed start shows the screen it stopped on. The guild steps that follow stay the same. The test still has to pin down that the menu is reached before the guild is created and the info page is opened.